The helpers that build column headers, captions, tooltips and common list options can only be reached through the command base class. Commands that do not inherit from it cannot reuse them. Make them shared, so every command builds its headers and tooltips the same way.

In GetUpdateOptionsAsync this command calls GetSelectedTuple(GetSelfModel(), settings.SelectedFields, settings.HeaderType) and GetTooltipsUsage(settings) as members, probably inherited from the base command. The ratings commands reach the same logic through this.GetCommonOptions. That ties the header logic to one class hierarchy. I plan to move these helpers into the static CommandsExt and qualify every call with it. I prefer that to copying the logic or pushing more onto the base class. The settings only need to expose a few values, such as whether to show tooltips, the header type and the header case. Small per-setting interfaces fit that better, and the helpers could probably take those instead of a concrete settings type.

Behaviour here must stay the same. Fields still come from settings.SelectedFields, and fall back to tuple.ModelFields when that is null. Captions, Tooltips and Formats still come from the tuple. All other callers of the old member versions need the same qualification, and that still needs a look across the project. A test should check that, for fixed settings, the resulting ListObjectUpdateOptions (fields, captions, tooltips, formats, TooltipsUsage) match what the command produced before. It should include the null-SelectedFields case.